The view framework has no test for a lobby bag that shows real item data. Tests can start a world, but they cannot get a logged-in lobby whose server items have already arrived. Without that, I can't check that the bag's opening push and a later broadcast actually draw item rows. Tests need a simple way to reach that state.

The FreshWorld test helper can load tables, run frames with RunUntil, and read a listener's port. It has no step that takes a session as far as a lobby with its items. A real login does three things: it runs GameInit, asks StuffInfoPackage for its data, and opens the "SLobby" scene. The items come back asynchronously, and NContainerLobby.Instance is set only once the scene is up. So I need to wait on both conditions. Polling Instance alone could hand back a lobby whose bag is still empty. I flag the item arrival from the GetData callback and let RunUntil wait for both. If either never happens, I throw a TimeoutException so the test fails clearly instead of getting a null.

I'm putting this in FreshWorld rather than inlining it in the test, so other lobby tests can reuse it. The new view test should then open the bag, run a frame, and check the first row. That row should show item 80001 with "10" and its second slot hidden. After ReplaceStuffInfo and Broadcast("_stuffUpdate"), the same row should show "7".